In the combat close popup, the buttons under the "have item" panel (Btn_Continue, Btn_Lobby, Btn_WorldMap) each call a method on a script elsewhere in the prefab. Today they rely on a small custom click component, defined only in this prefab-building code, that looks the method up by name when clicked. These buttons should instead be wired the way the game's own NGUI buttons are: a standard UIButton whose click event list names the target script and method. The built prefab then matches how real buttons are set up and needs no extra component type.

Right now these buttons get a BoxCollider plus a `TargetButton` MonoBehaviour. It holds a `Target` and a `Method` string, and its `OnClick` calls `Target.GetType().GetMethod(Method, Type.EmptyTypes)` and invokes the result. The static `TargetButton.Add` reaches back into `Prefabs.Add` to create the object. The existing local helper, the one built on `ButtonMessage`, only covers calling a method on a script above the button. Here the targets live elsewhere: `close.noneItem` for Continue and the popup's `ClosePopUp` for Lobby and World Map. That is why the separate component exists.

The trouble is that this is not how the game's buttons work. An NGUI button names its target and method in its `onClick` event list. The custom component is an extra type that ends up in the prefab, and its reflection lookup only finds public parameterless methods. If a target method is not public, `GetMethod` returns null and the click throws. NGUI already has the right mechanism, so I'll use it: create the object with `UIButton` instead of the custom component and add an `EventDelegate(target, method)` to its `onClick`. I'm turning this into a static `TargetButton(parent, name, target, method)` helper next to the existing button helper, so both ways of making buttons sit together and call `Add` directly. After that the separate class can be deleted.

Once the class is gone, the three call sites change from `TargetButton.Add(...)` to `TargetButton(...)`. Nothing else in the project should still reference the class, but I need to check that. With the reflection call removed, `Type.EmptyTypes` no longer appears in this code. A `using System` may then be unused, or still needed by other uses of `System` types such as `Type` elsewhere, so that needs a look. The method names passed in (`OnBtnContinue`, `SetPopUp_GoToLobby`, `SetPopUp_GoToWorldMap`) stay the same. EventDelegate needs to resolve them as parameterless methods on their targets, and I should confirm how it handles non-public ones.

A test should build the popup and check the three buttons. Each should have a BoxCollider and a UIButton, and no leftover custom component. Each `onClick` should hold exactly one delegate, whose target is the expected script instance (`noneItem` for Continue, `ClosePopUp` for the other two) and whose method name matches.